The debug tools have no test coverage beyond the editor text checks. Two behaviours need pinning down. The bullet editor should keep bullets flying toward their aim when the engine ticks. The resource test component should print each skill's timing line from the loaded tables. Tests for both should run in the shared engine collection. They should load the tables from loose files rather than bundles and restore the bundle setting afterwards, so that later tests are not affected. Without this, breakage in these tools goes unnoticed.

The existing tests in this file cover only the editor text component. BulletEdit and TestResource both depend on DataManager's tables, so a test class for them has to load the data first. I plan to copy the setup the widget map and plot tests use: call WidgetGameStart.Ensure, save ResourceManager.isUseBundle and set it to false, call LoadAllData, and step EngineLoop up to ten times until the callback fires. Dispose puts the bundle flag back. The class goes in the "engine" collection so it does not run in parallel with the other engine tests that share the singletons.

For BulletEdit, I create the editor component, make an aim transform at z 50, and create a bullet with CreateBulletID. The bullet's transform probably only appears after a few frames, so I run three frames, check that bulletTransform is not null, and record its z. After ten more frames its z should be larger. That shows the bullets really advance on the engine loop while the editor is present, rather than only existing. To clean up, I remove the bullet from BulletManager, destroy both objects, and step once so the destruction takes effect before the next test.

For TestResource, PrintTxtData writes to the console. I redirect Console.Out to a StringWriter and restore it in a finally block, so a throw cannot leave stdout captured. Then I assert that the output contains the exact line for skill 10001, "10001  ----- >>>>1", with its spacing, which comes from the loaded tables.